The connection and error-handling code is hard to read and risky to change. Core members have one-letter names: the logging override, the timeout field in the base class, a string comparison helper, the error code and message accessors on the component exception, and the QuickBooks status-code mapping. The static code mapping on the QuickBooks exception has the same name as the inherited code accessor, so the two are easy to mix up. Every call site should say what it does, with no change in behaviour: same connection settings, same status handling, same warnings and messages.

Right now this class overrides a logging method called `a`, keeps its timeout in `base.L`, and turns "userds" and "uselocalconnection" into booleans by calling `y(value, "true") == 0`. It reads the code and text of a mapped error through `error.i()` and `error.J()`. In `MapStatusCode`, codes of 1000 and up, including the 2020 case that asks for a QBOESessionTicket, are turned into component codes with the static `QbxmlException.i(code)`. So `i` means both "code of this exception" and "translate a QuickBooks code", and `J` means both "this message" and the static code-to-text table. None of this is wrong, but a reader can't tell the overloads apart at a glance, and the comments in the exception class already have to explain them.

I'll give each member a name that matches its job. The accessors become `GetCode` and `GetErrorMessage`. The static mapping becomes `MapQuickBooksCode`, and the static text table becomes `DefaultMessage`. The log override becomes `Log`, the timeout becomes `timeout`, and the comparison becomes `CompareIgnoreCase`. Before I commit to that last name, I need to check that `y` really compares without regard to case. If it doesn't, the name would mislead and the ordinal variant would be the better fit. Leaving the old names and adding comments would be the smaller edit, but every caller of these members has the same problem, so renaming fixes it once.

This is a cross-file rename. Almost nothing compiles unless the base declarations move in the same step. The `a` to `Log` override only works if the abstract or virtual method in the base class is renamed too. `L` has to be renamed where it is declared, and `y` where it is defined. Each caller of the exception accessors in the parser, address, list and component code needs updating as well: the XML parser wrappers that build error 901 and the warning paths that call `ReportWarning`. `o` in the component base and `K` probably belong to the same cleanup. I still need to search for reflection or string-based lookups of the old names, although I expect none.

Behaviour must stay exactly the same, so tests should pin it down. A status of 2020 should still produce the session-ticket error with the mapped code. A code of 1000 or more should keep its message. A warning code should still call `ReportWarning` with the same code and text and then return null. A "timeout" setting should still reach `SendToRemoteConnector`. "userds" and "uselocalconnection" should parse the same way for the casings they accept now.